The signature step in the kiosk flow no longer lines up with the EFTS library's signature and compression enums. It still uses the old names (the SigPad signature slot, Wsq500 and None compression) and imports an MVVM enums namespace that is no longer needed. Meanwhile the rest of the app is moving to the renamed vocabulary: Subject and Official signature types, and VectorData and Uncompressed formats. The subject's signature should be stored under the subject slot, with a compression label that matches what is actually captured. That way, code reading the file back handles the signature the same way everywhere.

Today SignatureStepViewModel reads and writes the signature through the EftsFile.Signatures collection, keyed by SignatureType.SigPad. The SigPadBytes setter stores the pad bytes tagged as SignatureCompression.Wsq500. The SubjectBitmap setter stores a bitmap tagged as SignatureCompression.None. InkCanvas_StrokeCollected builds data via CreateSignatureData and also tags it Wsq500. The file also imports CyvaTro.Lite.MVVM.Enums, which probably only existed to supply one of these older names. Other view models and EftsService are being moved to the new enum members, so this file has to follow or it stops matching them.

The mapping is straightforward. SigPad becomes SignatureType.Subject, because this step captures the subject's own signature, while the official's page uses SignatureType.Official. The byte path goes from Wsq500 to VectorData, and the bitmap path goes from None to Uncompressed. The stroke-collected handler also becomes VectorData. In the official page, its CreateSignatureData output is treated as VectorData. EftsService likewise pairs VectorData with raw byte data and Uncompressed with bitmaps built from raw data. I use the same pairing here rather than inventing a separate label for the subject, so anything that reads the format flag handles both signatures consistently. The ink canvas handler keeps using the SignatureType property rather than a hard-coded value; I'm leaving that as is.

The null-conditional chains and the HasStrokes logic stay the same. The byte setter still sets HasStrokes when the length is non-zero. The bitmap setter still requires positive width and height. The only behavioural shift is which slot and format label gets written. If anything downstream still expects Wsq500 data for the subject, it needs a look, though the encoding of the bytes themselves doesn't change here. I drop the MVVM.Enums using once nothing references it.

A test should pin down three things. Setting SigPadBytes stores the bytes under Subject with VectorData. Setting SubjectBitmap stores the bitmap under Subject with Uncompressed. HasStrokes follows empty versus non-empty input.